The library's internal enums no longer match the member names the rest of the mail code uses, so the library probably does not build. Loading a message, parsing its headers, decoding its bodies and reading its attachments should work again without changing the values the code relies on.

Today this file declares an `ErrorCode` enum with explicit gaps (`Closed = 10`, `Unknown = 258` and so on). It also has `TransferEncoding` with `SevenBit` at position 1, `ContentKind` as Normal/Inline/Attachment, and `ParseState` as Idle/Reading/Done. A last enum runs from `Normal = 2` through `Critical`. The rest of the code probably refers to other names: a transfer encoding called `Unknown`, content kinds that identify a message (addr-spec or MD5 message-ID, or Uid), and parse states called `Mail` and `Header`. `ErrorCode` is probably declared again somewhere else, which would make this copy a duplicate. That still needs a look before I drop it.

I rename members in place so each one keeps its old integer value. For example, `Unknown` stays at 1 and `AddrSpecMessageID` stays at 0, so anything that stores or compares the raw numbers is unaffected. In the last enum I add `Root` and `Recipient` as aliases of `Normal` and `Urgent` instead of renaming, because the existing names may still be in use. A flags enum elsewhere gets similar aliases. The cost is that an alias shares its value, so a switch that lists both names will not compile, and `ToString` on a shared value is ambiguous. A test should load a multipart mail that has 7bit, quoted-printable and base64 parts. It should check the subject, the sender and the recipient, the plain and HTML bodies, and that the attachment's name and bytes come through exactly.